Calling FindPaymentNumberBasedOnDueDate with a date earlier than the first due date changes the real first loan line. Its balance, payment amount and payment number are set to zero and the line is marked dirty, so a later save writes those zeros. The lookup should not change the schedule.

FindPaymentNumberBasedOnDueDate walks the loan lines in DueDate order. When the date falls before a line's DueDate, it assigns that list item to result and then sets BalanceAfter, PaymentAmount and PaymentNumber to 0. Those are ordinary property sets on the object that lives in the collection, so the zeros land on the real first payment. The item is flagged dirty, and any later save of the loan persists a zeroed first line. The doc comment even admits this. Callers only want a placeholder that says "nothing due yet", not a change to the schedule.

The smallest fix is to zero a copy: assign detail.Clone() and mutate that. The caller still gets a LoanDetail with the other fields of the first line, and the list item is left alone. I should check that Clone exists on LoanDetail and copies the fields callers read, such as DueDate. I also want to know whether the clone starts out dirty or attached to the parent, which would matter if a caller saves the returned object. I'll rewrite the summary to match. A test should call the method with a date before the first due date and then assert three things: the returned object has zeros in all three fields, it is not the same instance as the first list item, and the list item keeps its original values and is not dirty.